In the shop, boost and gallery lists, putting a finger on a list that is gliding after a flick, or settling onto a row or picture, does not hold it still. The list keeps creeping toward the snap point under the finger. A touch should freeze the list at once, both while it glides and while it settles, and lifting the finger should let it settle again normally.

In the list controllers (GallerySwipe, ShopItemController, BoostItemController), OnTouchDown1 calls StopCoroutine("SetAtNearest"). The coroutine is started with StartCoroutine(SetAtNearest()), though, not by name, so the string stop probably does nothing and the snap keeps running under the finger. Also, kick is never cleared. The Update branch that starts the snap runs whenever kick is nonzero and no finger is down, so it can start a fresh snap every frame once the finger lifts. Several snaps would then stack. My fix is to call StopAllCoroutines() on touch down, reset kick to 0 there, and reset kick just before starting the snap so it runs only once. Keeping a Coroutine handle would also work, but StopAllCoroutines is simpler, assuming these behaviours run no other coroutines. That still needs a look.

The test file I'm editing is a shared test base. It gets small helpers: press at a screen height, release at a height, and a helper that measures the largest per-frame change of a value. The per-list tests can then check three things. A flick settles on a row or picture. The position does not move while a finger rests on the list during the glide or the snap. The list lands back on its row after release.